Several sites in this codebase each seed their default administrator accounts at start-up with the same hand-written block. That block checks whether the account exists, creates it from the configured password and answer, throws if creation fails, and adds the account to its role. Every copy sits inside a try/catch that only rethrows. Because the logic is copied, the sites can drift apart, and a fix must be made in each place. The wanted outcome is one shared behaviour: make a missing account, surface any failure at start-up, and assign the role only to a newly made account.

In Application_Start this file first ensures the "Administrators" and "Engineers" roles exist. It then looks up "Admin" and "Site_Designer" through Membership.GetUser. For each one that is null, it calls Membership.CreateUser with the password and answer from WebConfigurationManager.AppSettings and an approved flag of true. It throws MembershipCreateUserException when the status is not Success, and only after that calls Roles.AddUserToRole. The whole body sits in a try with a catch (Exception) that just rethrows, so the wrapper does nothing and only adds nesting.

I'm putting the per-account sequence into a static method on Helpers, CreateMissingUser, which takes the user name, password, email, question, answer and role name. It returns early when the user exists, otherwise it creates the user, throws on a failed status, and then adds the role. The other start-up files and this one then each make one call per account. I drop the try/catch and keep role creation inline. Role creation differs between sites ("Engineers" here, "Users" elsewhere) and is short, so a helper for it gains little. The helpers file needs a using for System.Web.Security.

The behaviour must stay the same. Each account is still checked on its own, so if Admin exists but Site_Designer does not, only Site_Designer is made. A failed create still throws before the role is assigned, and it still aborts start-up before the second account. An existing account is never re-added to its role. A test should pin down the early return for an existing user, the throw without a role assignment on a failed status, and that a successful create lands in the named role.